The ReportType enum now names its kinds Crystal and ResultSet. The code that writes a report's settings into the custom reports configuration still checks for the old SQLReport value. Until it uses the new name, query-based reports cannot be saved with their queries and table list.

When this code writes a report config into the custom reports section, it always sets the shared attributes, such as UsesColumnMapping. Only for reports of type ReportType.SQLReport does it also write the query batch from ReportTableQueries.GetQueriesAsBatch() and the table names from GetTableNamesAsBatch(). The enum beside IReportConfig now has Crystal and ResultSet, and the comment there says ResultSet means a report over result sets of its own queries. That is the old SQLReport meaning under a new name, so the check needs to compare against ReportType.ResultSet. I am keeping the branch and the attributes it writes as they are. The "specific to SQLReports" comment can stay, though it is now slightly stale.

Other places that still refer to SQLReport probably need the same rename, and I still need to search for them. A test should save a ResultSet config and check that the query and table-list attributes are written. It should also check that a Crystal config does not get those attributes.